Updating the updater currently installs every package in the update list from the default application codes, not only the updater's own packages. Unrelated application packages (for example a reports package) get pulled into the updater step. UpdateUpdater should install only the updater's own packages: Utils, Common and the SetupCore package.

Right now UpdateUpdater passes the whole updateList straight into Install, together with the default application codes and the flag that renames each replaced file aside to .old. So any line in the list gets installed during the updater step, even one for an ordinary application package. That is wrong, because this step is only meant to refresh the running updater's own files. Other packages should be left to the normal install path, so the updater step should not rename them or unpack them early. Install itself serves the general case, so I leave it alone and narrow the list before calling it.

I keep only the entries that contain "Utils" or "Common", or that start with VariableName.SETUP_CORE_SEARCH_FILTER. Contains is loose, so any package name holding one of those words would also pass. That matches how the lines are named today, and I should document the rule in the summary. The test should mix in an unrelated entry such as "EBI.Reports.jz 2" next to "Utils.jz 6" and still expect the Update.exe swap and its .old copy.